The start-menu script is cluttered with conversions that do nothing. Strings returned from the JSON response are converted to strings again before they are searched, and the download-percentage digit arithmetic is cast to int again. This noise makes the request polling and the digit display harder to read and review. I want these conversions gone and the same cleanup applied across the related menu, loading and data-manager scripts. Behaviour must stay exactly the same: the same request handling and the same digits on screen.

In the start menu, the notice polling and the first-load request both take the JsonData from WaitRequest. They check whether jd.ToJson() contains "WaitRequest" or "error", and each check calls ToString() on the result first. ToJson() already returns a string, so that call gives back the same value. For the notice, an "error" result clears wwwEmail. For the menu data, it calls InitStartMenuError. The download indicator gets the ones, tens and hundreds digits of nPer with % and /, and wraps each one in an (int) cast. It then uses the digit as an index into spNum. The casts only repeat the type the arithmetic already has, as long as nPer is an int. I still need to confirm that declaration, because a wider type would need the cast.

I am removing the redundant conversions rather than refactoring the polling into a shared helper. The goal is readability with no change in behaviour, and a helper would touch control flow in several scripts. The same cleanup fits the other scripts. The loading script has the same ToJson().ToString() check. The main menu wraps the MD5 helper's string result in Convert.ToString. The data manager casts the GetComponents<AudioSource>() result and casts SQLite reader values to object before calling ToString.

A null ToJson() result behaves the same either way. Both the old and new forms would fail when called on null, so no new edge case appears. A test should confirm that a response containing "WaitRequest" still returns early and that one containing "error" still takes the error path. It should also pin the digit display for the cases in the comment: 5 shows only the ones digit, 57 shows 5 and 7, and 100 shows 1, 0 and 0.